Promotion event queues misbehave in two ways. First, linear and random queues can activate more events than the queue's concurrency limit allows, because events that are already running are not counted against that limit. Second, weekly scheduled windows are only recognised for the current calendar week. So an event that started late last week and is still running is treated as inactive, and its last start time is computed wrongly. Both should respect the configured schedule and limits.

In the dispatch method, the LINEAR and RANDOM branches pass `max` straight into ActiveLinearEvents and ActiveRandomEvents. The method already has `alreadyActiveCount` and the queue has `MaxConcurrent`, yet neither is used on those branches. A queue that already has running events can therefore be handed up to `max` more and exceed its concurrency cap. I'll pass Math.Min(max, MaxConcurrent - alreadyActiveCount) on both branches. I'm leaving the CYCLIC branch as it is. If alreadyActiveCount can ever exceed MaxConcurrent, the value goes negative, so I should check how the two helpers treat a non-positive count.

The weekly window check builds the date of each configured day from DateTime.Today minus the current DayOfWeek index. That always lands in the current week. If a window starts Saturday evening and lasts past midnight, on Sunday the computed start is next Saturday and the event looks inactive. The fix also checks the same window shifted back seven days. That covers any window whose end carries into the current week, as long as Duration is under a week.

The second helper has the same week anchoring. When the computed startTime is still in the future relative to `now`, the real most recent occurrence is a week earlier, so I shift it back seven days. I skip that shift when Duration is 0, because the logic after it compares now minus Duration against startTime, and I don't want to change zero-length behaviour. Tests should cover the cap with some events already active, a window that spans midnight Saturday to Sunday, and a start later in the current week.